The X9 library still makes its AmpLib calls through its own instance of the old AnyCpu AmpLib wrapper. The rest of the solution now talks to the engine through the AmpLibNet API. Keeping two bindings to the same engine means two sets of signatures to keep in step. It also keeps an extra assembly reference alive. I want X9qLib to reach AmpLib through the AmpLibNet API only, with image metrics, scaling and the tough/usability tests behaving and returning exactly as they do now.

Right now X9qLib holds a field, oAmpLib, that creates a new MelsaRia.AmpLib.AmpLibAnyCpu for every instance. Every engine call goes through that object, for example ampGetImageMetricsEx in the scaling path, which receives pwSrc by value. AmpLibNetClasses.AmpLibAPI exposes the same entry points as static members. Its signatures are not all identical, though: ampGetImageMetricsEx takes the source image handle by ref.

The least disruptive route is a using alias that names AmpLibAPI as oAmpLib, plus dropping the field. Every existing oAmpLib.xxx call site then binds to the static class with no textual change, which beats rewriting dozens of calls or wrapping the static API in a new instance class. The compiler will then flag each signature mismatch. I know of ampGetImageMetricsEx. Other calls in the file may differ too, and I need to check each one against AmpLibAPI. The this.ax9ExchangeNotDecomp qualifier in the decompression check should become a plain name. The member is probably not reachable as an instance member after this reshuffle, and the test behaves the same either way. Files in the Licensing namespace that use X9Lib types need the matching using added, and the unused CustomMarshalers import goes away.

Passing pwSrc by ref raises one question: does the callee ever write the handle back? If it does, the later scaling code would see a different source. I'll check that. The guard that skips images narrower or shorter than 32 pixels, and can return 0 with nothing written to pwDest, stays as it is. A test should pin down that the metrics call returns the same code and dimensions as before for a small image and a normal one.